The Image wrapper in FenleZo can't be created from managed code, and it doesn't expose its image bytes, a base64 form, or the format. Callers such as signature input and receipts need to build an Image and read or set these values.

Today the Image class has only a constructor with an empty body, so managed code can't make one or read anything from it. Other wrappers in this namespace, such as Values and Receipt, are getting a public parameterless constructor and properties that go through Module1.GetValue and Module1.SetValue on Target. Values already hands out and accepts Image objects, so Image should follow the same pattern rather than reading native fields directly. I'll add a public parameterless constructor calling base(), a read/write Data property, a read/write Format string, and two read-only views, DataBase64 and DataBinary.

Data clones the array both when it is read and when it is stored, so a caller's buffer and the stored bytes never share memory. ScannerDataEvent clones DataAsBinary the same way when it is read, though it has no setter. The two views prefer Data when it is set. Otherwise DataBase64 returns the stored "DataBase64" string and DataBinary returns the stored "DataBinary" bytes, cloned. Null should pass through everywhere. Tests should cover:
- the clone isolation in both directions;
- the base64 conversion;
- the fallback to the stored values when Data is null;
- Format round-tripping.